The resource ID constants for clientContainer, wearable_app and wearable_app_desc do not match the aapt resource values noted beside them. Lookups by these IDs can resolve to the wrong resource or fail at runtime. Each constant should equal its documented aapt value.

Each constant sits under a comment that gives its aapt resource value, and the decimals now disagree with those comments. Id.clientContainer is 2131165184, which is 0x7f070000, but its comment says 0x7f050000. Raw.wearable_app is 2131034112, which is 0x7f050000, but its comment says 0x7f040000. Xml.wearable_app_desc is 2130968576, which is 0x7f040000, but its comment says 0x7f070000. The three values look rotated among the type blocks. So a lookup by Id.clientContainer probably lands on an XML resource instead of the container view.

The fix is to make each decimal equal its comment: 2131034112 for clientContainer, 2130968576 for wearable_app and 2131165184 for wearable_app_desc. I am trusting the comments because the hex prefixes follow the type blocks consistently. The Android.Tests project has its own copy of Id.clientContainer, so it needs the same new value. A test should check that each constant equals its commented hex value and that the test copy agrees with the main one.